The test harness and the command-line runner pass every measurement in a batch to the adapter, whatever its input keys are. The real host works differently: it sends an adapter only the measurements among its inputs, sends all of them when it has no inputs, and sends nothing when none match. Because of this gap, tests can pass for behaviour the host never produces. Feeding should follow the host's routing, and the BitInverter case should show that a measurement outside its inputs is left alone.

Right now Host.Feed splits a batch into measurements and hands all of them either to HandleNewMeasurements (for a filter) or to QueueMeasurementsForProcessing. The command-line loop does the same. InputMeasurementKeys is never consulted, so an adapter sees measurements the host would never route to it. The fix is to filter the batch by InputMeasurementKeys when that is non-empty and to pass everything when it is empty. If nothing matches, the adapter is not called at all. That last rule matters: an empty list is not the same as no call, and I want to copy the host rather than guess how each adapter reacts to an empty batch. For a filter, the output is still the whole batch as it stands afterward, not only the routed part, because a filter mutates in place and leaves unrouted measurements untouched.

The runner loop needs the same change so the two feeders agree. In the tests, the BitInverter case currently has no input keys, so every measurement gets inverted. I'll give it InputMeasurementKeys={D1;D2} and add D3=2. The test should pin down that D1 and D2 are inverted to 0 and 3 while D3 comes back unchanged at 2.